Persistence is not covered across separate runs of the game. A checkpoint reached in one session has to be offered and loadable in the next session that uses the same save location. We need an end-to-end check that a new game can walk into checkpoint 11 and quit with that checkpoint saved, and that a fresh launch can then pick checkpoint 11 on the checkpoint screen and enter the Island at that point.

The existing persistence tests drive the game through Program.Play with scripted input and then check state such as the player's position and Host.Exceptions. I want one more test that crosses a restart. In the first run, it goes to the checkpoint screen and starts from Checkpoint_Prologue_StartingPoint. Holding W for 32.4 seconds and then A for 13.5 seconds should bring the player into checkpoint 11. The script then quits through Escape, Quit and the confirmation button. The output should end with "[quit]", and Saved("GameItems11.xml") should exist. That file is the evidence that the checkpoint was written out.

Restart() brings the host back up over the same persistentDataPath, so the second run sees what the first one saved. It clicks Checkpoint_11 and then checks that the loaded level is "Island" and that GD.CheckPoint11_Started is set. The log line "Number of Game Items Loaded: 0" matches what this walk saves, because no items are picked up. The walking timings are fragile. If they miss the trigger, the file assertion fails early, and that failure points at the route rather than at loading.